The saved Tieba user file stays locked after startup whenever the stored login is still valid, so later writes to it can fail. Messages built with only title, summary and thread also carry a null link, which can break code that reads it.

Right now the StreamReader on TiebaboxUser.json is closed only inside the branch that clears tbuser and tbusercs and rewrites the file. When the islogin.php check does not lead into that branch, SR is never closed, and the handle stays open for the life of the process. Anything that later tries to rewrite the file, such as saving a new login, probably hits a sharing error. The file is fully read by ReadToEnd before anything else happens, so I can close the reader right there, before the HTTP call. That covers both paths, and the StreamWriter in the reset branch still opens after the reader is closed. I choose this over a using block to keep the change small. A test should check that the file can be opened for writing after a valid-login startup.

Separately, the SysMsg constructor that takes a thread leaves Link unset, so it stays null. Other constructors take a link. Setting Link to an empty string keeps callers that concatenate or compare it from hitting null. Where Link is read probably still needs a look.